The artifact, reborn and pet handling in the BunnyKiller partial class is cluttered with throwaway local variables. Arrays are copied into a second local only to be looped over, sometimes through a third. Variables get a default value and are reassigned on the very next line. Names like array, array2 and array3 say nothing about what they hold. This makes the methods harder to read and review. The code should be cleaned up so each loop reads directly over the collection it means, with no change to game behaviour. The same tidy-up is being applied to the other BunnyKiller files and related classes.

In this part of BunnyKiller, nearly every foreach follows the same pattern. It fetches components, such as the Upgrade children of "Artifacts", the Animator children of "ArtifactAcquis" or the Pet children of "CanvasParc". It stores them in a named local, copies that reference into another local called array, and then iterates the copy. In the artifact-acquired and animation-ending paths the chain is three steps long: array2 (or array) is assigned, then aliased to array3 (or array2), and only then looped. The same happens with the int arrays artifactsBought and dejaTire, which are aliased to array and tabTrierArray before iteration. In the reborn computation, bonusLevelPatte is declared as 0 and set to 100 on the next statement.

None of these intermediates does anything. An array assignment in C# copies the reference, not the contents, so iterating the alias is the same as iterating the original. The cleanup is purely about readability. In hideArtifacts and the three artifact buy/info/cancel methods, I loop directly over componentsInChildren. In the duplicate-artifact check I loop over artifactsBought, and in the positioning loop over dejaTire. In the Pet stats method I loop over componentsInChildren.

For the two ArtifactAcquis blocks I keep one local rather than folding the GetComponentsInChildren call into the foreach header. A name like animators reads better than a long chained call inside the loop header, and it replaces the meaningless array2/array3 pair. I could inline everything, but that would make those lines long for no gain. Where componentsInChildren is already a well-named local that is used elsewhere, I leave it in place. For bonusLevelPatte I declare it with 100 directly. The while condition, which compares against currentMaxLevel+100, and the loop body keep their exact meaning.

The points worth checking are the ones where an alias could hide a real difference. If the loop body reassigned the alias, or if the original variable were reassigned mid-loop, dropping the alias would matter. In these methods the bodies only touch the loop variable's transform, scale, enabled flag or fields, and foreach variables are read-only anyway. Inside the artifactsBought check, the loop sits in a while (!artifactOk) retry loop. Each pass re-enumerates artifactsBought, exactly as it re-enumerated the alias, so the retry behaviour is unchanged. Names also need care: array was scoped per method, and animators is new in both methods that use it. I still need to confirm that neither method already has a local or field usage named animators that would shadow or collide.

The same treatment applies across the other BunnyKiller partial files and related classes. In those places, one-shot locals such as myTime, txt, pomponNb, runLong, temptimeRest, valeur, retrait and resell2 get inlined into their single use. Those are separate edits with the same intent, and nothing in this file depends on them. No signatures, fields or scene object names change, so no other callers need updating.

Testing is behavioural rather than structural, because nothing observable should change. A play-through should confirm a few things. Artifacts still hide and show with their scale toggling between 0 and 1. Buying an artifact still skips already-bought numbers. The ArtifactAcquis animators still enable and then disable. The reborn paw reward for a given currentMaxLevel is the same value as before. Pet stats still close when shown. A quick compile plus that smoke run is enough to pin it down.